When a setup resource archive fails partway through extraction, for example because it is corrupt or an entry is rejected, the exception propagates but the archive stream and the file being written stay open. The partly written file under "Setup Data" stays locked until the garbage collector gets to it, so it cannot be read, replaced or cleaned up, and retries or later steps can fail for no visible reason. Extraction failures should leave the archive and any output file closed, while successful extraction and progress reporting behave as they do today.

The deflating routine wraps the incoming stream in a ZipInputStream and loops over GetNextEntry. For each entry it runs CheckEntryWithinDirectory, creates the target folder, and, if the entry has a file name, opens the destination with File.Create and copies bytes from s.Read until it returns 0. It then closes the file stream, reports progress from the underlying stream's Position and Length, and calls s.Close() after the loop ends. Both Close calls sit on the success path only.

Any exception skips them. If s.Read throws a ZipException on a damaged entry, the FileStream from File.Create is never closed. File.Create opens the file without sharing, so nothing else can read or delete the partial file until a finalizer runs. The same exception, or an InvalidDataException from CheckEntryWithinDirectory, also skips s.Close(), which leaves the caller's archive stream open. The cause is ordinary: cleanup is written as statements, not tied to scope.

I will wrap the ZipInputStream in a using block around the whole loop, and the FileStream in a using block around the copy loop. That is the idiomatic fix, and the rest of the codebase is moving the same way; the database hotfix step is also switching its StreamReader to using. A try/finally with null checks would also work, but it adds noise and nothing more. I will keep the body as it is: the check still runs before any folder or file is created, directory entries still only create their folder, and the progress call stays per entry inside the loop. It still runs while the archive is open, so reading stream.Position and stream.Length remains valid.

Edge cases. On success, behaviour is unchanged: the file closes after its bytes are copied, and disposing the ZipInputStream closes the underlying stream as s.Close() did before. Because IsStreamOwner is probably left at its default, the caller's stream is now also closed on failure, which is the point, but any caller that catches the exception and then touches the stream would need a look. Entries written before a failure stay on disk, as the existing comment says, and I am not changing that. A partially written file also stays in place, but closed. Directory-only entries never open a FileStream, so the inner using does not apply to them.

Nothing else in this method depends on the explicit Close calls. Callers of DeflateSetupResource probably need no change, but I will check that none of them reuse the stream after a thrown exception.

The test should build an archive in memory with a single Stored entry large enough that corrupting a byte in its middle makes reading fail, then pass it to DeflateSetupResource and assert a ZipException. After that it should assert that the archive stream reports CanRead as false, which shows the ZipInputStream was disposed. It should also read the partial payload file with File.ReadAllBytes at the setup resource path; that call succeeds only if the FileStream was released. Together these pin down both leaks, without relying on timing or the garbage collector.